The remove methods on the ItemsControl wrapper don't work. After a script calls Add_GotFocus, Add_LayoutUpdated, Add_IsEnabledChanged or one of the other event hookups, calling the matching Remove_ method with the same handler leaves the handler attached. It keeps firing and stays referenced for the control's lifetime. Callers expect add/remove symmetry: removing a handler they added should stop it being called, without touching handlers on other controls or other copies of the same handler. The same flaw exists in other wrapper classes, and they should all behave the same way.

Each Add_ method on the `_ItemsControl` wrapper attaches a fresh lambda that casts the WPF argument type to the VallaRel type and calls the caller's `Event`. Each Remove_ method builds another lambda with the same body and passes it to `-=`. These two lambdas capture `Event` in separate closure objects, so they are never equal as delegates. The CLR's `-=` finds nothing to remove and silently does nothing. This affects IsKeyboardFocusedChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged, IsHitTestVisibleChanged, IsVisibleChanged and FocusableChanged. The null check that skips a null `Event` is fine and stays as it is.

The wrapper needs a lasting link between the caller's handler and the exact delegate that was attached. I plan to route every Add_ call through `ClrEventCallbacks.Instance.KeepHandler<T>` and every Remove_ call through `TakeHandler<T>`. Each call passes the event name, the underlying control and the caller's `Event` as the key, plus the freshly built lambda. On add, the lambda is stored and returned so it can be attached. On remove, the stored delegate for that key is returned, so `-=` gets the same instance that `+=` received. The generic parameter is the WPF delegate type the event expects: `System.Windows.RoutedEventHandler`, `System.Windows.DependencyPropertyChangedEventHandler`, or `System.EventHandler`.

I considered a per-class dictionary field keyed by handler. That would mean duplicating the bookkeeping in every wrapper class, and the MenuBase, Panel and PageContent wrappers have exactly the same bug. A single shared helper, called the same way everywhere, keeps the fix mechanical. It also keeps the lambdas themselves unchanged, including the cast that the existing comment explains. Passing the lambda into the remove call as well looks redundant, but it gives `TakeHandler` something to return when no matching registration exists. Removing a handler that was never added should then remain a harmless no-op instead of throwing. I still need to confirm the helper behaves that way.

Several edge cases matter. The key must include the target control, not just the handler. One script handler is often shared across several controls, and removing it from one must not detach it from the others. The event name must be part of the key too, because one handler can be attached to both GotFocus and LostFocus. If the same handler is added twice to the same event, WPF fires it twice. The registry should then hold two wrappers, and one remove should take only one of them, matching normal CLR semantics. I need to check that the helper stores a list per key rather than overwriting. The registry also holds strong references until removal, so a caller that never removes keeps the control alive. That is no worse than the event subscription itself.

The same rewrite has to be applied to every wrapper class that uses this lambda pattern. That includes the MenuBase, Panel and PageContent wrappers, some of which wrap the lambda in an explicit `new ...EventHandler(...)`. Since the code is regular, I'll apply it uniformly and grep for any `-=` followed by a lambda that remains afterwards.

Tests should add a handler, raise the event, remove it, raise again, and assert exactly one call. Toggling `IsEnabled` to trigger IsEnabledChanged is an easy way to do this. They should also cover adding twice and removing once, which should leave one call per raise. Another case is sharing one handler between two controls and removing it from only one. Finally, removing a handler that was never added must not throw.